The battle tests never exercise sweeping (mop-up) a three-star level from level selection. A regression there could slip by unnoticed. We need a test showing that a sweep lists its rewards and that sweeping again without tickets prompts for a diamond cost.

BattleTests drives the game through InTown with scripted clicks and "show" dumps. It then walks the screen text with After, which probably returns the text that follows a match and fails when the match is missing. No existing test covers the mop-up flow. I'll add one that opens the first level via fun_1 on the town move grid, presses mopUpBtn in selectLevel, shows the result, then presses singleGo in mopUp2 and shows again. The level is probably three-starred in the test fixture already; that needs a look before I rely on it.

Chaining After calls also checks the order of the output. First comes the "第1次扫荡" title, then Coin with value 120, then the "Thing 1" good. Last comes the dialog text saying tickets are short and asking to spend 1 diamond. The amounts probably depend on fixture data, so the exact strings should be checked against it. The escaped newlines in contentLbl have to match how the show output prints them.